Several forms build read-only DevExpress grids in code, and each one repeats the same setup: creating the control and its view, docking it, switching off editing, and adding columns one by one. The copies have started to drift. Some set a column Name and others don't, and they take column definitions in different forms. I want one consistent way to create these grids so that list, selection and prompt dialogs behave alike and the boilerplate goes away.

Right now the base form's AddBillGrid takes a jagged array of field/caption pairs. It builds the GridControl and GridView by hand, names each column "col" plus the field name, makes the view non-editable and docks the grid to fill. The selection dialogs (stock query, advance receipts, size/colour entry) and the unfinished-bills dialog each repeat almost the same code. They use flat alternating field/caption arrays or a private NewColumn helper, and not all of them set the column Name or hide the group panel. I'll add a static helper, GridUtil.NewGrid(dock, showGroupPanel, params columns), that returns a ready grid with the columns filled from alternating field and caption strings. I'm switching AddBillGrid to params string[] in the same alternating form so every caller writes columns the same way. Its callers in the bill list forms, which aren't in this file, then have to move from string[][] to flat pairs. That still needs a check across the project.

AddBillGrid never touched ShowGroupPanel before, so it should pass true to keep the DevExpress default. It still names MainView "gridView1" and the control "gridControl1" as before. The loop only runs while i + 1 < columns.Length, so an odd trailing field name is dropped instead of throwing. The size/colour dialog needs editable Price and ValQty, so it turns Editable back on after creation and sets AllowEdit per column. A test should check column order, captions and names, that the grid is read-only by default, and that an odd-length array is tolerated.